Right after a CProtectedIntArray or CProtectedLongArray is constructed, its stored checksum does not match the random contents the constructor just wrote. A check made before any write therefore treats a fresh, untouched array as inconsistent. Both classes should hold a matching checksum from construction on.

Both constructors fill m_Ints with values from random.Next() but never set m_MD5. The checksum is probably only computed when an element is written. Until then, comparing a fresh MD5 of the contents against m_MD5 through Check(byte[], byte[]) compares against nothing, or against a stale value. The fix is to compute the digest at the end of each constructor, the same way it would be computed after a write: copy m_Ints into a byte buffer with Buffer.BlockCopy and pass it to CUtils.MD5Sum. Doing it there means the invariant holds from the start, without special-casing an unset m_MD5 inside Check.

The buffer size must be in bytes. It is 4 per element for the int array and 8 for the long array. That assumes m_Ints really is long[] in CProtectedLongArray; I still need to confirm this, because with an int[] BlockCopy would throw. I should also confirm that the setter builds the digest over the same byte layout, so the two digests agree. A test should construct each class and read every element, checking that no mismatch is reported before any write. A zero-length array is worth covering too.